The popup's touch forwarding passes bare numbers 0 and 2 to QueueMotionEvent for press and release. These magic values are easy to get wrong and hard to read. The forwarded events should use the game's named pointer-action constants, so their meaning is clear and stays in step with the rest of input handling.

In the popup's touch handler, a Down event is forwarded to GameActivity.I.GameView.touchListener.QueueMotionEvent with action code 0. The Up, Outside and PointerUp cases forward code 2 and then call Dismiss. Both pass coordinates offset by loc[0] and loc[1]. The literals carry no meaning, and they only work if they happen to match whatever the listener expects. I want to use Input.PointerDown and Input.PointerUp instead. That assumes those constants exist and equal 0 and 2, or whatever the listener actually compares against. I still need to check that in Input and in QueueMotionEvent's parameter type, which may be an int or an enum.

I'm not changing the coordinate math, the Dismiss call or which cases fall through to the release branch. Any other call sites that use raw literals should probably get the same treatment. A test should check that a press and a release on the popup queue events with the same action values the main view produces for its own touches.